In SelectionLayerConsumer, the logic that picks which row and column the selection moves to when it scrolls past the visible edge is hard to follow. Its locals are named num, num2, flag and flag2, so a reader cannot tell which pane index is which, or what the boolean means when it decides between Row2 and Row2 - 1. Anyone changing freeze-pane or edge-scrolling behaviour here has to work that out again. Please give these locals names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

When freeze panes are on, the method picks a target pane. It uses pane row 1 if GetVerticalPaneCount() is greater than 1, otherwise 0. It uses pane column 1 if GetHorizontalPaneCount() is greater than 1, otherwise 0. These two values go into Spread.GetPane, but they are called num and num2. The order of the arguments is the only clue to which is which, so I'm naming them paneRow and paneColumn. That matches the PaneRow and PaneColumn properties the code checks further down.

The booleans matter more. For rows, flag starts false and becomes true only in two cases: the pane has no freeze panes, or it is pane row 1 under freeze panes. In either case it also needs the size of viewport.Row through Row2 to exceed the render height, or Row2 to be the last row in the layout model. When it is true, CurrentRow becomes Row2; otherwise it becomes Row2 - 1. So the flag means "the last row of the viewport counts as the target row", and I'll call it lastRowIncluded. The column branch does the same thing with widths and Column2, so flag2 becomes lastColumnIncluded. I'm keeping the two names parallel so a reader sees the symmetry that the existing comment ("same overflow or last-column rule") already points out.

I could pull the shared rule into a helper, since the row and column blocks mirror each other. But they get their sizes and viewport properties differently, and a helper would change structure in a change meant only to rename. I'm leaving the structure as it is. Every condition, comparison and default value stays exactly as written. These are all locals, so no other code should need to change. I should still scan the rest of the method to be sure none of these names is declared again later in the same scope.

Because the logic is unchanged, the existing behaviour is what tests should lock down, if any cover it. With freeze panes and more than one pane each way, the target should be pane (1,1). CurrentRow should be Row2 when the content overflows or Row2 is the last row, and Row2 - 1 otherwise. The same should hold for columns.